The code generator that emits the integration step and the initialization method builds references to the model's state fields and the time step "dt" by wrapping their names in fake parsed-syntax nodes and passing them through the expression builder. These are plain field names, not parsed expressions, so they should be emitted as direct field references and not depend on how the builder treats symbols.

For each integrated quantity, the generator builds a `field` expression, an indexed `rates[i]` value, and an assignment of the form field += dt * rate. For each `CompUnit` in `domain.Trace`, it assigns the field named by `GetFullName()` from `Build(unit.Expression)`. Both the target fields and `dt` are currently made by creating a `SyntacticNode` that has only a `Symbol` set and handing it to `Build`. So the code depends on `Build` mapping a bare symbol to a field reference. It also depends on `Build` coping with a node whose `Items` is never set. `SyntacticNode` itself is changing, and the `string.Join` over `Items` no longer needs the object-array cast, so this reliance is getting more fragile. It probably needs checking whether `Build` still handles such nodes the same way.

Since these names are already known fields of the generated type, I create `CodeFieldReferenceExpression` directly with a null target. With a null target the generated code should use the bare member name, just as a resolved symbol would. `Build` stays in use for `unit.Expression`, which really is parsed syntax. A test should generate a model and check that the emitted integrate and initialize statements refer to the same field names as before, including `dt`.